Test isolation is fragile. Engine state gets reset only inside `Mod.Start`, so a test that builds objects before starting, or never starts the mod, can inherit leftovers from the previous test. Each test should begin in a fresh game. A new set of behaviour tests also needs an easy way to build the school watcher with its pupil.

Right now `Mod.Start` calls `Engine.Reset()` and sets `Loader.enableDebug = false` before it builds the bundle and loads plugins. That ties the reset to starting the mod. Any object a test makes before calling `Start` is wiped out, and a test like `PluginWaitsForTheGameThenLoadsTheBundleMaps` has to call `Engine.Reset()` by hand. I'll move the reset into the constructor of an abstract base class that test classes inherit. xUnit builds a new instance for each test, so every test starts clean before any setup runs, and `Start` only starts things. `StartTests` and `LoaderTests` then derive from it, and `StartTests` drops its own reset call. Tests already run serially via the assembly attribute, so sharing one static engine is fine.

The watcher setup in the loader test (a watcher with an AudioSource, a Pupil child with a ForcePoint and DelayEvent, and a ShootPosition on the watcher) also belongs in a `Mod` helper. The new behaviour tests can reuse it, with the pupil's DelayEvent handed back through an out parameter. Tests should confirm that no state carries over between tests.